The Scene 5 test checks that the cake picture matches the customer's cake order, but nothing checks that the customer shown is the one chosen. A mismatch between the displayed customer and the selected customer could go unnoticed. The test should catch it.

In the Scene 5 test, after waiting for the customer to place the order "cake,cream,decoration", the test confirms that "cake_cus" shows the sprite "cake-" followed by GameManager.Instance.i_is_get_cake_cus_int. It never looks at the customer object. GameManager also holds i_is_get_cus_int, which probably picks which customer sprite is drawn. If that index and the visible "Custm" object fell out of step, the test would still pass.

I want to add one assertion in the same spot, before cake_1's collider is expected to switch back on. It checks that Play.Show("Custm") contains "sprite customer-" plus i_is_get_cus_int plus a trailing space. I copy the cake check's form, including that trailing space, so that index 1 cannot also match 10 or higher. Reading the index from GameManager, rather than hard-coding a value, keeps the check valid whatever customer gets picked at random. The object name "Custm" and the "customer-" sprite prefix are inferred, and I still need to confirm them against the scene. I am leaving the loop over later customers as it is.